The routines that reorder keys inside the selected INI section (move up, move down, move to top, move to bottom) all keep the chosen key's value in a local whose name means "value of the preceding one". It actually holds the value of the key being moved, not of its neighbour. In move-up, that neighbour's value is read separately, which makes the wrong name easy to misread. I want each local named for what it holds so the reorder logic reads correctly. The order and values written to the file must not change.

Each of the four reorder routines works the same way. It reads the value of `nazwaParametru` from the section `ostatnioWybrany` first, because the next step wipes that section with `RemoveSection`. It then rebuilds the section from the copy kept under "Temp" and writes the chosen key back at its new place. In move-up, the chosen key is written when `licznik == numer - 1`, just before the key that used to precede it. In move-down it is written just after the following key. Move-to-top removes the key from "Temp" and writes it first, and move-to-bottom writes it after everything else. In every case the saved value is the chosen parameter's own value.

The local is called `wartoscPoprzedzajacego`, which says it belongs to the preceding entry. It doesn't, and the mismatch matters most in move-up. There the preceding key's value really is read inside the loop, into `wstawKlucz`, right next to the write of the saved value. Someone reading it could think the two values get swapped, or could "fix" the order the wrong way. Naming it `wartoscParametru`, after `nazwaParametru` whose value it holds, makes the pairing plain at each `WriteValue`.

The four routines share enough of this skeleton that pulling out a common rebuild helper is tempting. I'm not doing that here. It would change control flow in code that rewrites user files, and a pure rename can be checked by reading alone. The door-string parsing elsewhere gets the same treatment in this pass: temporary names like `charstmp` become names saying what they hold. So I'm keeping this to renames and leaving the structure alone.

I have to rename every use in each routine, both the declaration and the `WriteValue` that puts the value back. If I miss one, it won't compile or, worse, it will bind to something else. Each declaration is local to its own method or block, so the four renames don't clash with each other. I should still check that no `wartoscParametru` already exists in any of those scopes. Nothing else refers to these locals, since they never leave their methods. The comments around them talk about "the value" and "the chosen key" without using the old name, so they stay as they are.

Nothing should behave differently, so a test only needs to pin down current behaviour. For each routine, it should build a section with a few keys and move the first, a middle and the last one. Then it should check the final key order and that every key, including the moved one, keeps its value. The move-up case with a middle key matters most. It should confirm that the moved key lands directly before its old predecessor with its own value, and that the predecessor's value is unchanged.